The Android binding library for the Torvarel core classes does not compile. The constructor guards in ModuleManager and Session, which stop a second Java object from being created when a Java peer is already bound, fail to build. They need to build and keep that behaviour.

The ModuleManager and Session constructors cast this to global::Java.Interop.IJavaPeerable and read Handle, returning early when it is non-zero. That interface has no Handle member, so both guards fail to build. What the interface does expose is PeerReference, a JNI object reference that carries the raw Handle. Reading PeerReference.Handle keeps the explicit interface cast and the IntPtr.Zero comparison unchanged. I could read the Handle property of Java.Lang.Object instead, but I would rather keep the interface-based check. The comment before the ModuleManager guard gives, as one case it exists for, a Java-side subclass instance being bound.

For an unbound peer, PeerReference should be a default reference with a zero handle, so new managed construction still goes on to create the Java object. The same project has other build breaks: missing marshal delegates, the IModule interface and its invoker, and an ambiguous JniPeerMembers reference. Those need fixing alongside. A test should check two things. Constructing from C# creates exactly one Java instance. Binding an existing Java object returns before any new constructor call.